Every player account is registered and logged in with the same shared password built into the registration code. New accounts should each get their own password, kept on the device so later logins still work. Accounts made before this must keep logging in. Separately, turning a malformed PlayFab username into its numeric id quietly gives a wrong id instead of reporting an invalid username.

This static helper keeps the PlayFab username and the Facebook token in PlayerPrefs, but it has nowhere to keep a password, so the registration and login code can only use the shared `PASSWORD`. Registration will now generate a random password per account, which means it has to be stored next to the username. I'll add a PlayerPrefs key and a getter/setter pair. The getter takes a default value because an install that registered before this has no stored password, and its account still uses the shared one. `PlayerPrefs.GetString` with a default covers that without any migration step. Login passes `PASSWORD` as that default, and registration stores `request.Password` right after it stores the username.

While I'm here, the id parser ignores the result of `int.TryParse` and checks `id == -1`. On failure `TryParse` sets `id` to 0, so the exception never fires and a bad name comes out as id 0. Checking the return value fixes that. One side effect: a name that parses to -1 is no longer rejected. Tests should check that a bad suffix throws, that "deadlyrun" followed by a number returns that number, that the password getter returns the default when nothing is stored, and that it returns the stored value after a set.